Some data-loading code reads table columns by hard-coded numeric positions instead of by the column enum. If the column order ever changes, those reads quietly pick up the wrong field. Every column read should follow its named column, so reordering cannot misalign data.

In the MotorPerfItem loader, every field already reads through (int)ColumnNames.X except m_MotorTypeGroup. That one still uses row[2], and a comment admits the literal does not track the enum and has to be updated by hand. The sibling loaders have the same fragility throughout. VersionItem reads row[1]. VSDDataItem reads row[0..3]. SoundBoundaryCorrectionItem reads row[0..13]. SoundBoundaryMultiplierItem and SoundCorrectionFactorsItem read out of order, for example row[4] for UpperKFactor, row[3] for TransitionRegion, and row[3] before row[2] for MaxRPM and MinRPM.

I'll index each read through its own ColumnNames member and delete the stale comment. Each file probably already has a ColumnNames enum, since the motor loader uses one, but each member name I use has to exist there and match the old position. The unordered cases are the risky ones. For example, ColumnNames.TransitionRegion must equal 3, and ColumnNames.MaxRPM must be 3 in the correction-factors enum. A test should load a known row for each item type and assert that every field gets its expected value, so any enum-to-index mismatch shows up.